When the intro finishes and the town menu opens, the intro's theme and intro music keep playing alongside the menu theme, so the player hears layered tracks. Once the intro ends, only the menu theme should be audible, and a test should confirm this.

At the end of the intro, IntroScenesManager turns on the menu HUD, calls OnTownBtnClick, and asks SndManager to PlayTheme for MENU at volume 1. Nothing there stops the INTRO or INTRO_MUSIC themes. Those sources are probably still playing when the menu theme starts, which is why they overlap. The fix that fits is to call SndManager's ThemeSilence for both intro theme types just before PlayTheme(MENU). I am relying on an existing SndManager call rather than stopping the AudioSources directly, so fading and ownership of the sources stay with the sound manager. Silencing probably fades the tracks out over time rather than cutting them.

The town test needs to check the result once the audio has settled. Because the intro themes may fade instead of stopping at once, the test runs the engine for 30 seconds. It then asserts that the only AudioSource still playing is ThemeMenu. The existing check that no exceptions occurred stays at the end.